In the equip chip tab, the Lua override hooks for clicking a chip item and for showing the combined item's info both register under the wrong function name, the one shared with the wait-update hook. Lua scripts therefore cannot take over either method separately. Each method should be overridable under its own name.

OnClickItem and SendProInfo each begin by calling Util.LuaToTakeOver and return early if Lua handles the call. Both build the hook name from ModuleName plus ".WaitUpdate", which looks like a copy-paste slip. As a result, any Lua function defined as WaitUpdate is probably called for both entry points, with different argument lists. A Lua handler written as OnClickItem or SendProInfo is never found. I will make each hook name match its method, ".OnClickItem" and ".SendProInfo", so the naming convention lines up with the C# method. The arguments passed to Lua stay as they are.

The WaitUpdate hook, wherever it really belongs, keeps its name. Existing Lua scripts that intercepted these clicks through WaitUpdate will need to be checked, because they will stop firing for these two methods. A test should confirm three things: a Lua OnClickItem override short-circuits the C# click path, a SendProInfo override suppresses ShowItemInfoPanel, and neither call triggers WaitUpdate.